The widget code is full of explicit casts that add nothing: values are cast to double before being handed to glOrtho, cast to float before division, and wrapped in float casts inside Math.Min. The Height getter casts to int and then back to float. This noise makes the geometry and ratio logic hard to read and review. I want these redundant conversions gone so the arithmetic reads plainly. Behaviour must stay exactly the same: the same projection setup, the same ratio values, the same clamping, and the same truncated height.

Right now the widget sets up an orthographic projection in two places by calling glOrtho with every argument cast to double: the viewer's Width and Height (or viewport[2] and viewport[3]), and ZNearOrtho and ZFarOrtho. When a drag ends, it turns the pixel extent into proportional ratios by dividing _extent.X, Y, Width and Height by viewer.Width or viewer.Height, each first cast to float. During Update it either calls Resize with float-cast viewer sizes, or clamps the ratios with Math.Min against 1f - _minRatio and 1f, with both arguments wrapped in float casts. The SizeRatio setter does the same clamping. The Height getter returns (float)((int)_extent.Height).

Each of these conversions already happens implicitly in C#. glOrtho takes doubles, and int or float widens to double without loss. An int divisor next to a float dividend gives float division. An int argument to a float parameter of Resize widens on its own. An int returned from a float property widens too. So the outer casts are noise, and I can drop them without changing the values the code computes.

Before I drop them I need to check a few premises. Dividing this._extent.X by viewer.Width keeps float division only if _extent's fields are floats. The getter's comment says the height is stored as a float, and the other fields are probably float too, but I should confirm the extent's type. If it were integer-based, removing the cast would quietly turn these into integer divisions that yield 0 for any widget smaller than the viewer, which would be a real regression. Likewise, Math.Min(1f - this._minRatio, …) only stays a float overload if _minRatio is float. If it were double, the call would resolve to the double overload and fail to compile when assigned to the float ratio field. The old (float) wrapper hints that someone worried about this, so I will check the field's type. I also need to check that viewer.ZNearOrtho and ZFarOrtho are numeric types that widen to double, and what Resize takes as parameters.

I am keeping the one cast that matters. In the Height getter, the int cast does the truncation to a whole pixel that the comment describes, so I remove only the outer float cast. I leave the rest of the logic alone: the depth offset, the matrix mode calls, the overflow trimming after clamping, and the _calculateExtent and UpdateRequired flags. I am not going to introduce local variables or helpers for the repeated viewer.Width divisions, because that would widen a pure cleanup into restructuring.

The example in the comments should still hold: X = 200 on an 800 px viewer stores 0.25. So should the cap at 1 - _minRatio (0.95 by default) and the width trimming example, where X is 0.9 and width 0.3, giving width 0.1. Zero-sized viewers divide by zero as before, giving infinity or NaN in float and not a thrown exception. That matters only if the extent were integer-typed, which is one more reason to confirm the type.

Tests should pin down the behaviour that a wrong type assumption would break. A drag ending at X = 200 on an 800 px viewer should give a ratio of 0.25, not 0. Setting SizeRatio with values above the caps should clamp to 1 - _minRatio and 1. Height should return a truncated whole number, for example 10.7 reads back as 10. With all of these passing and a clean build, I can be sure the change is purely cosmetic.